Several flags on TutorialSettings, such as TextQuestTutorial, DayZeroAssault, DisloyalTacticsTutorial, FirstAssault, FirstInvestigation and CarterInvestigation, can only be set from inside their own assembly. Code elsewhere cannot mark these tutorials complete or restore them. They should be settable from outside, like the other flags.

TutorialSettings is a flat bag of bool flags. Most of them have a public getter and setter, like CIPTutorial, TacticsPinTutorial and LootBoxTutorial. Six of them use an internal setter instead: TextQuestTutorial, DayZeroAssault, DisloyalTacticsTutorial, FirstAssault, FirstInvestigation and CarterInvestigation. Any caller outside the assembly can read those six but cannot write them. That blocks outside code that needs to set or reset them, for example code that marks a tutorial done or restores saved state. It probably also blocks serializers that only write through public setters, so these flags may silently stay false after loading. I could add setter methods, but making the six setters public matches the rest of the class. It also keeps every flag handled the same way.

The summary comment says every flag must be listed in the reset. I still need to check that the reset covers these six. A test should set each of the six from outside the assembly, round-trip them if serialization applies, and confirm the reset clears them.